In the tabbed documents display, every use of the tab control's sorting and the hand-off of the tab control to the display host goes through an explicit cast. These casts clutter the code and mean a wrong control type would only show up at runtime. The goal is for these call sites to use the tab control directly, with no change in behaviour.

Today mTabCtrl is cast in four places. It is cast to DragableTabControl when InitializeAndGetBaseControl passes it to DisplayHost.CreateTabCtrl. It is cast to BaseTabControl before SortPages is called in three places: on two of the change handler's paths, including the one for a DisplayPage that is a child of ActivePageSet, and after a fixed tab page is inserted and selected. If the declared type of mTabCtrl is already a DragableTabControl, and that type derives from BaseTabControl, all of these casts do nothing at runtime. They also hide the point where a type mismatch would be caught. I want the compiler to enforce that, so I will drop the casts and call mTabCtrl.SortPages() and DisplayHost.CreateTabCtrl(mTabCtrl) directly.

First I need to check where mTabCtrl is declared and what static type it has. If it is still typed as a more general tab control, the calls will not compile, and the declaration has to be narrowed instead. Behaviour should stay the same: the insert-at-index, the SelectedTabPageIndex update and the ordering of the sort calls are not touched. A test should confirm that pages stay sorted after a DisplayPage is added or changed under ActivePageSet, and that the host still wraps the same tab control instance.